When a device view model is shallow-cloned, the copy loses the device summary's battery level and each setting's channel name. Screens that work from the cloned device then show no battery reading and blank channel names. The copy should carry both values over from the original.

DeviceViewModel.ShallowClone builds its copy by cloning the DeviceSummary and each entry in DeviceSettings. Those per-object clone methods copy their properties one by one. The summary's clone copies DeviceName, UoM, WifiStrength and LocationName but not Battery. The setting's clone copies SerialNumber, AccountId, Channel and SentToDevice but not ChannelName. Nothing errors. The copy simply holds defaults for those two fields. The fix is to add the missing assignments to the two initializers. I am keeping the explicit member-by-member style rather than switching to a reflection-based or MemberwiseClone copy. Other fields may be left out on purpose, and changing the mechanism could also carry over references that should not be shared. While I am in there, I should check whether other properties have been dropped in the same way.

The test builds a device with Battery set to 80 and an empty Channels collection, so the summary clone has a collection to iterate. It adds one setting named "probe", clones the device, and asserts both values on the copy in one tuple comparison. That pins both omissions down together, and it goes through ShallowClone so the wiring between the clone methods is covered too.